This part of the credit-management service does not compile against the libraries and contract types the project now uses, so the service cannot be built. Several names it uses no longer match what exists. These are the ProgramHelper import, the result member it compares the activation call's return value against, the field it sets on the incomplete-traffic event arguments, and the settings type it names when reading the company name. The file should build again with its behaviour unchanged. Incomplete traffic should still be returned, and receipts should still carry the company name as their title.

Right now the file pulls in Solmevel.ProgramHelper with a plain using, as if it were a namespace, and also imports Solmevel.SystemHelper. In the incomplete-traffic handler it assigns the list from IncompleteTrafficManager.GetIncompleteTraffic() to e.Traffic. The activation check compares GetAbilitiesLimitations against HResult.Ok. Both receipt handlers read the title with nameof(Settings.CompanyName). None of these names resolve against what the project now defines, so each one is a build error rather than a behaviour problem.

Each fix follows names used elsewhere in the project. The server contract declares GetIncompleteTraffic with an out parameter called incompleteTrafficList, so the event argument field is probably named to match, and I assign to e.incompleteTrafficList. The sibling partial that performs the same activation call compares against HResult.Succeed, and I use that here too so both places agree. ProgramHelper appears to be a static class, and the sibling now reads PlugInPath without "this.", which suggests its members come in through a static import. I therefore switch to using static Solmevel.ProgramHelper. The SystemHelper import looks unused, so I drop it; if anything in this file still needs it, the build will tell me. For the settings lookup, the type that holds the CompanyName member is Setting, not Settings. nameof only produces the member's name, so the string compared against the Name column should stay "CompanyName".

No logic moves. The incomplete-traffic handler still opens no database connection and returns Result.NoError. On the activation path, Program.Limitations is still left alone when the call does not succeed, and a fresh dictionary is still built when it does. The receipt handlers keep their existing edge case: First throws if there is no CompanyName row, and the handler returns DatabaseFailed without printing. I am not changing that here.

The first check is that the project compiles with this partial and its siblings together. Beyond that, a test should confirm that GetIncompleteTraffic hands back the manager's list through its out parameter. It should also confirm that a printed receipt's Title.Value equals the CompanyName setting's value, so the renamed nameof still produces "CompanyName".